The test comments in the race tests, and in the tour tests beside them, start with labels like "J28:", "J32:", "J33:" and "J30:". These labels mean nothing to someone reading the code, and nothing in the tests explains them. Each comment should simply say in words what its test checks, so the comments read clearly without those unexplained codes.

Right now the class comment on RaceTests reads "J28 arena and matching, J32 race, J33 results". Each test's comment opens with one of those codes: J28 for the rookie room card and matching, J32 for driving the lap with the HUD buttons, J33 for the results and Return to the lobby. The tour tests beside them use "J30:" the same way. It is unclear what these labels refer to, and the prose after each one already describes the behaviour in full. So the label adds nothing a reader can use, and it hints at a mapping that no one can check.

My plan is the smallest fix: remove the leading code from each comment and keep the wording as it is. The class summary becomes "arena and matching, race, results". I could instead explain the codes somewhere, but that keeps an outside reference inside the tests, and I don't want that. Only comments change, so test names, assertions and behaviour stay the same, and no new test is needed. What I still need to do is search the other test files for the same kind of prefix, so that none are left behind.